Two things go wrong after a player has been going a while. Once more than ten merges pile up, the game fetches the home page but never restarts its merge count, so later batches keep fetching the home page instead of posting a combine count. The red-pack view also shows an interstitial ad even when the ad configuration's count says it should not. Both should follow the intended rules.

In GM, once compoundNum is above 10, the code calls RequestServer._instance.Post_Home_Page() and leaves compoundNum as it is. Every later check still sees a count above ten, so the combine count is never posted again. The home-page branch has to zero the count as well. I'll update the comment so it says the count starts again either way. To test it, I set Gm.compoundNum to 10 and make two merges with a pause between them. The server log written after that point should show home_page and then a post with "count":1. That proves the first merge pushed the count past ten and the second merge started a fresh count.

In RedPackView, a conditional block can already call showInterstitialAd. An unconditional call follows it, so the ad fires even when the condition fails, and probably fires twice when the condition passes. Moving that call into an else branch makes each path show the ad at most once. The existing test that expected the ad at dumps[3] has to flip: at that point the count is probably still below ADConfig's 4, so no ad should appear.